The composite panel's code is harder to read than it needs to be. The click handlers wrap the parsed id in a redundant extra pair of parentheses, and type_choosed takes a parameter with the opaque name "v". I want these tidied so the intent is obvious, with no change in behaviour. This matches the naming cleanup going on across the other UI scripts.

In the composite panel, each generated button gets its text from the "composition_element" data. Each button also gets an onClick listener that calls element_choosed or type_choosed with int.Parse(obj.name). Both calls carry an extra set of parentheses around the parse. That is harmless, but it looks like a leftover from an edit. type_choosed(int v) uses v only to look up the "composition_element" record, so calling it type_id says what it actually is. I will rename it inside the method too, so the GetData call reads naturally. Because the parameter is positional, callers do not change.

This is a pure readability pass, in the same spirit as the renames in panel_career, activity and action_message. So I am deliberately not restructuring the listener closures or the DOText/start_chat flow. Nothing observable should change, and a quick check that clicking an element and a type button still shows the same text and starts the same chat is enough.